The floor tests carry their own copy of the arena tests' fight helper, which holds the attack button until no enemy stands. The two copies differ only in which HUD they take the attack button from and which manager they accept. One helper should serve both the arena and floor tests, so a change to how the hero fights only needs making once.

Today FightTheWave is private to ArenaTests. It takes an ArenaGameManager and reads the attack button from the ARENA_GAME_UI dialog's LQActionButtonsController. It presses the button, then for up to 200 passes of its loop, each running a frame, while any NPCCombatController is alive, sends AttackApplyDamage whenever the current attack is active, and runs for that attack's duration. The floor tests' FellWithTheAttackButton is the same loop. It takes a GameManager and reads the button from DialogManager.ActionButtons. I mean to make FightTheWave internal and widen its parameter to MonoBehaviour. PlayerExtension.GetPlayerObject then has to accept that, which I probably need to check. For the button I prefer DialogManager.ActionButtons and fall back to the arena dialog's controller when that is null. This assumes ActionButtons stays null in the arena, which I still need to confirm. Otherwise the arena would take a button that is not its HUD's.

After that I delete FellWithTheAttackButton and call ArenaTests.FightTheWave at its three call sites. Both sets of tests must still pass. The arena tests check that the wave still falls with the fallback path. The floor tests check that the orc still falls and drops its pickups and souls.